The application needs a real instrument attached to do anything, which makes development and testing hard without hardware. We want an emulated device whose own window opens beside the main window at startup. That way experiments, downloads and error handling can be driven by hand without the physical device.

Right now the main entry point takes the "EASWmutex" mutex. If no other instance is running, it goes straight to Application.Run with MainForm, with or without the single argument. The file also imports DLLCallEngine96, which is the real device DLL layer. To drive the program against an emulator, that import has to go, and the calls have to route through the emulator's layer, where DevForm registers DataExport and the callbacks. I'll start the emulator's form on its own thread inside the not-already-running branch, before MainForm runs.

The thread needs its own STA message loop, since it hosts a WinForms window. It should be a background thread, so closing MainForm ends the process. I won't put the emulator form into MainForm's loop, because then the two windows would share one UI thread. DevForm's public methods get called from worker threads, so its own control updates have to be marshalled onto its own thread. The ThreadEmu entry method still has to be written, and every former DLLCallEngine96 reference has to be checked. A test should confirm the emulator window appears only for the first instance, and that the app exits cleanly when the main window closes.